The grade selection panel still uses "mode" wording in its internals: the content parent field, the list parameter and the clear helper all talk about modes even though the panel only ever shows grades. This is confusing to anyone who reads or edits it. Make the naming consistently about grades, with no change in behaviour: same spawning, same click handling, same pooling and same public method name.

SelectGradeView looks up its content parent ("Scroll View/Viewport/Content") in InitViewAwake and stores it in ParentPosMode. UpdateGradeList takes a List<GradeTypeDB> named modeVos and first calls ClearModeList, which unspawns every UIGrade in GradeScripts back to the UIPool. It then spawns a "UIGrade" for each entry, parents it under ParentPosMode and wires the click to OnClickAction, checking for null. Everything deals with grades, but the field, the parameter and the helper still say "mode". That is probably left over from a mode selection view this one was based on. Nothing is broken; the names just mislead.

I'm doing a straight rename: ParentPosMode becomes ParentPosGrade, modeVos becomes gradeVos, and ClearModeList becomes ClearGradeList. The field and the helper are private. The parameter name does not change the signature. So UpdateGradeList, OnClickAction and the AnimType override keep the same public surface. I'm leaving out any restructuring, such as pulling the shared list logic into a base class with the mode view. That would widen a readability fix into a behaviour-affecting refactor.

The rename needs no edge-case changes. An empty list still clears and leaves the panel empty, and a null handler still ignores clicks. I still need to search the project for any reflection or string-based reference to the old names. Unity serialization does not matter here, since the field is private and not marked serialized. A test only needs to confirm that repeated UpdateGradeList calls still replace the entries rather than add to them, and that clicks still reach OnClickAction.